In the CommanderItem tutorial step, the local variables that hold the "CommanderButton" object and its image are called ArmyBtnGO and armyBtnImg. They read as if they were the army button. They should be named for what they hold, so readers are not misled when working on the tutorial flow.

Today CommanderItem finds the "CommanderButton" GameObject, takes its Image and dims it to a grey of .3 on each channel. It then calls DestroyPanel on the CommanderSelectionPanel. The behaviour is correct, but the locals are ArmyBtnGO and armyBtnImg. That is probably left over from copying the army-button code. ArmyBtnGO also breaks the camelCase used for locals elsewhere. I am renaming them to commanderBtnGO and commanderBtnImg, which keeps the existing "Btn"/"GO" style rather than inventing a new one. This is part of a wider cleanup that replaces vague locals such as st, g, hl2 and UpowerU in other classes.

Both variables are local to this block, so nothing outside it needs to change, and runtime behaviour stays the same. The Find string, the colour and the DestroyPanel call are untouched. A test would only need to confirm that the tutorial still dims the CommanderButton and closes the selection panel. Compiling is the main check.